Ellipsoid-versus-ellipsoid collision reports the wrong contact point. The sphere centre used to find it is placed |vel|² along the velocity instead of at the collision distance. The result is contacts that drift with movement speed, which corrupts sliding and response. The contact must sit at the actual point of impact.

In this collision loop I have the origin o, the other ellipsoid's centre q, a unit direction n and distToCollision. The code builds the moving centre as o plus velocityLength times collisionStatus.velocity. If that velocity is the full move vector rather than normalised, this places the centre |vel|² along the direction, which is what the old comment says. That is neither the move's end nor the time of impact. The normalised offset from q and newPoint inherit the error, so the stored contact scales with speed. The fix is to use distToCollision along n in both places, which puts the centre where the spheres first touch. From there, moving one unit along the normalised centre-to-q direction gives the surface contact in unit-sphere space.

I am not normalising velocity inline and keeping velocityLength, because even that gives the end of the move and not the impact point. The nearestDistance comparison is unaffected. A test should place two ellipsoids at a known separation and use different speeds, then check that the contact point is the same.